Flattening deserialized JSON property bags breaks as soon as a value is a nested array, or an object that holds an array. Those values should survive as their compact JSON text so clients can still read properties like ImagePaths without the whole flatten failing.

Right now FlattenJValues walks the dictionary and, for any JContainer value, calls jContainer.ToObject<Dictionary<string, string>>(). That works only for an object whose members are all scalars. A top-level array such as "Ids":[3,4] cannot become a dictionary. An object with an array member, like ImagePaths containing Sizes:[1,2], probably fails too, because an array will not convert to a string. I'll move the conversion into a CoerceMap helper. It turns an object into a string dictionary and writes any non-scalar member as ToString(Formatting.None). It returns null when the container is not an object, and I fall back to the container's compact JSON then.

I keep the string-dictionary shape for objects because existing callers probably cast to Dictionary<string, string>. The doc comment needs updating to match. The goAgain/break loop stays as it is. A test should pin down three things: Background stays "bg.png", the nested Sizes becomes "[1,2]", and the top-level Ids becomes the string "[3,4]".